The channel code behind QuickBooks Online updates, deletes, record counting and report schemas is hard to read and review because the record, parameter, reader and context types expose methods with short, meaningless names. A reader cannot tell whether a call reads a value, writes one, counts entries or runs a command without checking its definition. The wanted outcome is that these everyday accessors carry descriptive names, used consistently in every channel, with no change in behaviour: the same URLs, errors, batching and results as today.

The update handler runs almost entirely on a handful of accessors. Parameters.Ry reads a value (companyid, CustomBaseURL, UseSandbox, realmId, entityname), Parameters.WO writes one, RK and Wf count and index a multi-valued key such as LineId, context.Rd creates a fresh DataRecord, ErrorSink.UC opens a DataReader, the reader's Uq, UH, UK and Uj advance, list columns, find an ordinal and read a string, and context.Gp runs a command with a parameter record. The logic that surrounds them is straightforward: build the batch URL, gather ids into an IN list, snapshot the starting parameters and restore them for each row, and filter lines against lineIds. The names are the obstacle, not the flow.

The cause is simply that the shared types expose these short names, so every channel inherits them. The fix belongs at the names themselves, so I rename the methods on the shared types and update every call site: Get, Set, GetCount and GetAt on records, CreateRecord and RunWith on the operation context, Open on the error sink, and Read, GetColumnNames, GetOrdinal and GetString on the reader. The context also needs Get for object lookups such as "query", "connection" and "stream:FileStream", GetValue for string settings such as logfile, verbosity and ReportType, and GetCurrentRow in place of Rm. On records I also need SetDetached, IsDetached, GetNames and SetAt.

The code suggests a cheaper alternative: add wrapper or extension methods with readable names and leave the short ones in place. I reject it because both spellings would then live side by side, and a reviewer would still meet Ry next to Get and have to confirm they match. A straight rename gives one name per operation, and the compiler reports any caller I miss. I keep the scope to the accessors used on every line. Rj, vU, wJ, g, k, Q, w, Ci, CG, Gx, Gd, cl and RB stay as they are for now; they are fewer, and naming them well needs a closer look at what each one does.

Since this is meant to be a pure rename, I must not alter any argument, key string, order or control flow. The batch URL must still end in "/v3/company/{realmId}/batch", the empty-companyid error must keep its code "500" and its exact message, and the leading-comma handling of idList must stay as it is. Context Get returning an object and GetValue returning a string have to map exactly onto the old xz and xf, or the casts to SqlParser, IConnection and StreamTarget would start to fail. I also need to be careful where a type has two similar members, such as Rm and Rd, so that GetCurrentRow and CreateRecord do not get swapped.

The rename reaches beyond this file: the delete handler, the record-counter handler and ReportSchemaBuilder all call the same members, and other channels probably do too. They all have to move together in one step, because any file still using an old name will no longer compile once the old member is gone. I will search the whole project for every old identifier and not rely on the compiler alone, since a reflection-based or string-based lookup would not be caught.

Tests should fix the observable behaviour on both sides of the rename. That means the companyid error, the URL built for CustomBaseURL, for UseSandbox set to true and for the default host, and a select-driven update and delete where each row starts from the saved snapshot and skips blank values. They should also confirm that the Success and AffectedRows fields on line items and the inactive-entity failure record come out unchanged.